An SNMP walk request today returns only the first GetBulk response, so asking for a subtree such as the system group gives back a single batch of OIDs, and everything after that batch is silently missing. The walk should return the whole subtree under the requested OID, with each entry still carrying its MIB name and module. It should hold nothing outside that subtree, so callers can trust the result is complete and scoped.

Right now the walk method builds one GetBulk request for the root OID, sends it with a linked cancellation source limited by portTimeout, and turns the reply's variables straight into an immutable dictionary keyed by OID string. A bulk request stops after a fixed number of repetitions, so anything past the first batch is lost. It is also never checked whether the returned OIDs still lie under the root. A GetBulk can run past the end of the subtree into whatever comes next lexicographically, or it can return endOfMibView markers.

I'll loop instead. Each request starts from the last OID of the previous reply, and results build up in an ImmutableDictionary builder. The loop ends when a reply is empty, when a variable has type EndOfMibView, or when its OID no longer starts with the root plus a trailing dot. The trailing dot matters: a plain prefix check on "1.3.6.1.2.1.1" would also accept "1.3.6.1.2.1.10". Each iteration gets its own linked token with the timeout, so the limit applies per request rather than to the whole walk. A non-zero error status still returns null, as before, and the existing SnmpException handling stays around the whole loop. Because any out-of-subtree OID ends the walk, an agent that returns non-increasing OIDs would probably still need a look.

The test should stop expecting exactly 10 entries. It should assert more than one bulk's worth, that every key starts with "1.3.6.1.2.1.1.", and that the sysName and module lookups still resolve.